The test world base class offers generic helpers for making tagged objects and components, but nothing for the submarine minigame. Every submarine test would have to hand-build the player submarine with its feedback objects, the spawn point with its good and bad pooled objects, and the jellyfish and shark spawners. It would also have to simulate catching objects frame by frame. That setup is long and easy to get slightly wrong. The wanted outcome is shared, ready-made submarine scene pieces in the test base, so submarine tests stay short and consistent and cover the level's behaviour rather than its wiring.

The abstract World class already provides small builders such as Tagged, Make, Obj and Objs, and engine hooks such as Engine.Asset, Engine.Frame and Hit. None of them know about the submarine game. The coming submarine tests need a player, a spawn point, two hazard spawners and falling objects. Those would have to be built inline in every test, because the scripts dereference many serialized fields: particle and particle2X, possibleSprite, children, fart, the feedback arrays, and the flashing parameters lampeggiamentoDuration and numberOfLampeggiamenti. Any missing field probably throws when the component runs.

I will add protected static builders on World itself rather than private helpers inside the submarine test class. The other test classes that derive from World can then reuse them, and they sit next to the primitives they are built from. Pooled builds a tagged object that carries ObjectToSpawnScript, a sprite renderer, a Rigidbody2D and a box collider. It is inactive by default, as pool members wait to be activated. Submarine returns the player inactive, because the level's opening switches it on. The player gets a collider so hits register, an Animator child, two-element feedback arrays, and concrete values: speed 0.1, offset 50, flashing duration 2 and six flashes. SpawnPoint attaches both GoodObjectSpawnLogic and BadObjectSpawnLogic, each with a two-object pool, and leaves them disabled so nothing spawns before the test starts the level. The jellyfish and shark spawners are also created inactive with arcadeCoeff 1. The jellyfish prefab goes through Engine.Asset so it acts as a prefab to instantiate, and the shark gets an Animator, which SharkScript probably needs.

Catch simulates the player picking up a good object one or more times. Each round it reactivates the object, since a caught object is likely deactivated when it returns to its pool. It then calls Hit and advances one frame so the counting logic runs. The times parameter lets a test reach streak or bonus thresholds without a loop of its own.

Tests built on these helpers should check that nothing spawns or moves while the pieces are disabled, and that the player and spawners start only once the opening activates them. They should also check that a single Catch counts exactly once, and that repeated catches accumulate as the level rules expect. The defaults I pick here, such as pool size and speeds, become implicit assumptions in those tests, so they should stay stable.